The inner tab of the Option window lays out its labels, combo boxes, text boxes and check box with bare numbers for left edge, top, width and height. Changing the label or data column therefore means editing many entries by hand and risks misalignment. Elsewhere, the opposite mistake exists: the image list sizes and one label's location borrow layout or counter values that only happen to have the right number. I want the option tab to follow the form's shared layout values, and the unrelated sizes to stop depending on values that can drift. Nothing should visibly move.

The option inner tab is described by a block of static readonly int arrays, each holding left, top, width and height for one control. Today the labels all start at a literal 50 with width 250, the data controls at a literal 320, and widths and heights are 100 and 40 for combo boxes or 100 and 30 for text boxes. The first row sits at a literal 30. The form already has named layout values like lbl_Lt and Cb_Ht, and they are used for other controls. So the option tab is the odd one out: it repeats the geometry by hand instead of deriving it.

I will express the shared dimensions through the layout constants: lbl_Lt and lbl_Wd for the label column, data_Lt for the data column, Cb_Wd and Cb_Ht for combo boxes, Item_Wd and Item_Ht for text boxes, Chk_Wd for the fill check box, and _Top for the first row of cLbl_Symbol/cCb_Symbol. I still need to confirm that each of these exists in this file with the value its literal had — 50, 250, 320, 100, 40, 30 — so the tab renders the same. The check box currently uses 250, the same width as the labels, and I give it its own width constant on purpose, so it can change separately later. The remaining tops (60, 105, 135, 180 and so on) stay literal. They are not a clean multiple of a step: the marker and fitting-line groups overlap in vertical range because they live on different tabs. Forcing them into a formula now would be more churn than help.

The reverse problem exists in two places. The ImageList sizes for the symbol, color and line-style images use _Top_Inc_Offset as the pixel size, probably because that offset is 15. The name refers to row spacing, though, so if someone retunes the layout, the image sizes would change and the drawn swatches would rescale or clip. Those should be plain 15 by 15, and 100 by 15 for the line-style strip. In the same way, the label created near the window-position section is placed with totChartDataItem, lbl_Lt and Cb_Ht, which probably equal 10, 50 and 40 by coincidence. A count of chart data items has nothing to do with an x coordinate. I will write those as 10, 50 and 40, and leave lbl_WP_Wd + 200 as is, since that width really does belong to the window-position layout.

Another option would be to add dedicated constants for the image size and that label's position. For one-off values used in a single spot, a literal with the existing comment is clearer. Shared constants pay off only where several controls must stay aligned, which is the case for the option tab columns.

No other file needs to change. I should search this file for other uses of _Top_Inc_Offset or totChartDataItem as geometry, so the same mistake isn't left behind elsewhere. I also need to make sure the static readonly arrays initialize correctly: if any of the new constants are static readonly rather than const and are declared below these arrays, textual initialization order would give them zero. Declaring them as const, or above this block, avoids that.

For verification, the option tab should show every label at the same x with the same width, and every data control left-aligned in its column at the positions it had before. The symbol, color and style images should be 15 pixels high, and the window-position heading should sit at 10, 50. A simple check could compare each array against the previous literal values.